Every call to the non-distinct FindAll overload on the metadata entity classes has to spell out all four trailing arguments, even for a plain "fetch everything" query. Callers should be able to pass only the IOrm and get every row back.

Right now the ScheduledTaskToRoleMember FindAll overload that forwards with distinct set to false requires fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount on every call. A caller who wants all rows therefore has to write nulls and a limit value by hand each time. The same signature appears on many other entities, including Code, Person, SCTag, SvgItem, Trx, Player, Match and Country, so I want the same fix on all of them. I will give the four parameters defaults: null for the field lists and the condition, and -1 for topLimitCount. I believe -1 is what the longer overload reads as "no limit", but I need to check that before relying on it.

I am adding optional parameters rather than an extra FindAll(orm) overload. That way each class keeps one signature, and existing positional calls compile unchanged. Overload resolution needs a look, though: a call such as FindAll(orm, x, y, z, n) must still bind here and not to the six-argument distinct version. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out call with nulls and -1.